In the wdapi_dotnet wrapper, two accessors cast an IntPtr to Object explicitly before returning it. The cast is redundant noise that makes the code look as if a conversion is needed. Drop it so it reads cleanly, with no change in behaviour.

Two accessors do the same thing. One builds pIntPtr from the 4-byte value at offset 1040 of the native WDC_DEVICE_N struct. The other builds pEvent from offset 1112. Each then stores the IntPtr into obj through an explicit (Object) cast. IntPtr is a value type, so assigning it to an object variable boxes it implicitly. The cast adds nothing, and dropping it yields identical behaviour. I am only removing the cast and leaving the surrounding logic alone.

The reads use int* and assume a 32-bit layout, as the existing comment admits. That concern is separate, and this cleanup should not mix it in. No other code needs to change. This is a readability cleanup in the same spirit as the renames happening alongside it in the HID form code. A test could check that each accessor still returns a boxed IntPtr holding the value stored at its offset.